Two problems in the calibration wizard's unit-of-measure and scale handling. When a sensor reports its unit with the abbreviation "mb", or when one unit's name is a prefix of another's, the wizard selects the wrong unit in the dropdown. Separately, after the user enters a corrected low or high scale value, a validation error from an earlier bad entry can stay on screen. The correct unit should be picked, and old scale errors should go away once a new value is entered.

Today the unit lookup takes the first entry in availableUnitsOfMeasure whose DisplayName the reported uom string starts with, ignoring case. That breaks two ways. If the reported text abbreviates millibar as "mb " followed by a suffix, it never matches "mbar". If a shorter DisplayName is a prefix of a longer one, the shorter one wins or not purely by list order. I'll rewrite a leading "mb " to "mbar " while keeping the rest of the string. Then I'll accept a candidate only if no longer DisplayName also prefixes the text, so the longest match wins. That is better than sorting the list, which would disturb the stored indices. The trailing space keeps inputs that already begin with "mbar" from being rewritten.

In the UserSensorLowScale and UserSensorHighScale setters, I'll call ClearError for that property first. Any error the rest of the setter raises then belongs to the current value. Tests should cover "mb …" resolving to mbar, overlapping prefixes resolving to the longer unit, and errors clearing once a valid value is entered.